The conversion screen that copies tables from the old Access database (rm229.mdb in C:\POS) and the SQL CE file (rm.sdf) into RM.db3 beside the program cannot open those databases. Every connection string carries a placeholder password instead of the password the files were actually created with, so each table copy (floor, accounting, cashbalance, mainsubmenubuttons, Setup, Markup, Customer, Inventory, invoice and the rest) fails as soon as it connects. Customers cannot carry their existing data forward. All of these connections should open with the real database password so that the migration runs end to end.

Each table method in this file follows the same pattern. It builds a SQLiteConnection to RM.db3 under Application.StartupPath, reads the target table, sometimes clears it with a DELETE, and then opens the Access source through a DSN-less ODBC string. That string names rm229.mdb with DefaultDir C:\POS, so the driver resolves the source there. The SQLite string ends in Password=YOUR_DB_PASSWORD and the ODBC string ends in Pwd=YOUR_DB_PASSWORD. In this file that pattern appears in the floor, accounting, cashbalance and mainsubmenubuttons methods.

That literal is not a credential the databases recognise. The files are protected with the application's real password, which is the same value for the SQLite target, the Access source and the SQL CE file. With the placeholder, dbcon.Open or the first reader call on RM.db3 fails, and so does cn.Open on the Access side. The migration therefore stops before any row moves. The other Form23 partial files have the same problem. One of them uses a second placeholder spelling, <db-password>, instead of YOUR_DB_PASSWORD. The SqlCeConnection strings for rm.sdf, which use Encrypt Database=True, carry the placeholder too.

My fix is to put the real password in both places in every method: the SQLite Password= value and the ODBC Pwd= value. I will do the same in the sibling files, including the SqlCe strings and the <db-password> variant. The comment here already says that every table method builds this same string. That points toward pulling the strings into one shared member, which would be tidier. However, the methods are spread over several partial files, and some declare the connection locally as cn or connection while others assign to a con1 or dbcon field. Reworking all of them would touch far more than the broken value and would risk changing when connections are opened and closed. For now I am keeping the change to the value itself, with no change to structure or behaviour.

There are a few details to keep in view. In the Access path, cn.Open is called with empty user and password arguments plus -1. The credentials in the connection string are probably what the driver uses, so the Pwd= fragment is the one to correct and the call itself stays as it is. In the SqlCe strings I will leave Encrypt Database=True, File Mode=shared read and Persist Security Info=False untouched and replace only the password. Mixing the two placeholder spellings means a search for just one of them would miss occurrences, so I will search the whole project for both, plus any other variant, before I consider this done.

This file holds only part of the migration. Other methods in these partial classes, and possibly other forms, build the same strings, and each one needs a look. If any of them stays on a placeholder, its table will fail on its own while the rest succeed.

For testing, I want a run of every table method against real copies of C:\POS\rm229.mdb, rm.sdf and an RM.db3 beside the executable. Each method should open all of its connections without an authentication or "not a database" error, and the target tables should hold the source rows afterwards. Setup is a special case: it should keep the dbver value that was read from the existing SQLite table. A simple check that no connection string in the project still contains YOUR_DB_PASSWORD or <db-password> would catch any occurrence I miss.